Deleting a role in the admin roles screen uses the administrator's claims as they were at the last load or save. If those claims have changed since then, the delete runs with outdated permissions. The delete should use the administrator's current claims.

Right now the confirm callback in DeleteHandler opens a scope, gets SecurityService and calls DeleteRoleAsync with _cg. That field holds whatever claims were captured at the last load or save. The page can stay open for a long time, so the administrator's roles or claims may change in between. The delete would then be judged against a stale picture. I want to reload the claims inside the same scope, right before the call, using FreshAdminClaims with the scope's service provider and svc. That helper probably already serves the load and save paths, so I reuse it rather than building a second way to read claims here.

I assign the result back to _cg rather than to a local, so later actions on the page also start from the refreshed claims. The callback is an async Action that nobody awaits. Any failure while reloading therefore has to fall into the existing try/catch, and it does, because the reload sits inside the try. The comment above ModalService.ShowPopupConfirm needs updating so it no longer says the claims come from the last load or save. A test should change the administrator's claims after the page loads, then delete a role. It should check that DeleteRoleAsync receives the updated claims, not the cached ones.